The Windows GNSS processing settings project no longer builds against the current GNSS domain enums. Its default settings name satellite-system, position-kind and interpolation values that these enums do not define under those names. The project needs to compile again, and the defaults should keep meaning what they meant: all satellite systems, phase-fixed positions and polynomial interpolation for precise ephemerides.

The settings constructor initialises its fields from the enums in Alrinor.Sprout.Dom.Gnss. Three of those references name members that the enums do not have. The first is SatelliteSystem.AllAvailable. The second is PositionKind.Fix. The third is InterpolationKind.Polynomial. The enums probably expose the same meanings as All, PhaseFixed and Polynom. PhaseFixed fits the PositionKind_PhaseFixed resource that the result summary code already uses for fix counts. Two other defaults in the same block are antennaCalibrationCorrectionKind set to DepModel and ephemerisKind set to Ultra3. They only resolve because DepModel and Ultra3 are being added to AntennaCorrectionKind and EphemerisKind alongside this.

For names that are truly missing, the project adds members to the enums. These three are different. Equivalent members probably already exist, so I point the defaults at them rather than adding aliases. A duplicate "all" member in a flags enum like SatelliteSystem could also muddle the flags translation. I still need to confirm that All covers the same systems the old default intended, because it is a flags value. Settings that are saved or bound by enum name may also be affected, and that needs a look. A test should build a fresh settings instance and check each of these defaults against its intended member. The build of the Windows project is the main check.